Requests for a file's SubFamily fail in three cases: the file has not been processed yet, is inaccessible, or is corrupted. Today each of these throws the generic AppException2, the same type used for many unrelated failures. Callers cannot tell "this object is not in a state where the call makes sense" apart from other internal errors without parsing message text. The three cases should instead raise the project's dedicated invalid-operation error. Messages, codes and ordering should stay as they are. This matches how state-precondition failures are being reported across the UI, presets and color code.

The SubFamily getter guards its return of projectInfo.GetStringValue() with three checks, in this order: not Processed, then Inaccessible, then Corrupted. Each throws AppException2 with OloLocalize.Translations.InternalError, a descriptive message, a numeric code (554, 559, 564), and the same trailing identifier and timestamp strings. The comment above the checks says the order is deliberate, so an unprocessed file reports that state even if it is also corrupted. None of the three failures is about a bad argument. Each says the object's current state does not allow the call, which is exactly what an invalid-operation error means. AppException2 says nothing about the kind of failure.

The same reclassification is happening elsewhere. Renderer-enable checks, zoom checks, history-level preconditions, the null metadata source and the renderer-not-ready check all move from AppException2 to InvalidOperationError. In the history code, out-of-range index checks move from ArgumentNullError to ArgumentError. So I will use InvalidOperationError here, with the same constructor arguments, rather than invent a local subtype or leave AppException2 in place. Since the other call sites pass an argument list of the same shape, the constructor shape probably matches. I don't think any other exception type this file suggests fits better. These are not argument errors, and AppException2 is what I am replacing.

The order of the checks, the message strings, the codes and the trailing strings all stay exactly as they are. The only visible difference to a caller is the runtime type. Anything that catches AppException2 specifically around SubFamily still needs a look. Whether InvalidOperationError derives from AppException2 decides whether those handlers keep working, and I should confirm that in its definition before relying on it. The other getters in this class that have similar Processed, Inaccessible and Corrupted guards should probably get the same treatment for consistency.

A test should put an item in each state and assert that SubFamily throws InvalidOperationError with the matching message. It should also cover an item that is both unprocessed and corrupted and assert that the "not yet processed" message wins, which keeps the documented order. A fully processed, accessible, intact item should still return projectInfo's string value.